The shift request service's getShiftTimingList still builds and returns the old DRABETROShiftTimingDCList container. Other data contracts and lists in the application are being moved over to the SDS-prefixed types, for example the user-name and questionnaire answer-line contracts. This service is being left behind, so callers and extensions that now expect SDSShiftTimingDCList get a mismatched type. The shift timing list returned by this service, including the value that comes back after post-event handlers run, should use the SDS list type. That keeps the service's contract consistent with the rest of the migration.

getShiftTimingList is a thin virtual entry point. When its flag `a` is true, it routes through a helper that does the real work, gnq. gnq opens a publisher scope and writes an execution trace entry naming the DRABETROShiftRequestServices::getShiftTimingList source. It truncates the incoming ids to their EDT lengths and creates a list with DRABETROShiftTimingDCList.construct(). It then walks MPAttendanceShiftLines, filling the list with DRABETROShiftTimingDC items. In the post phase it hands the result to XppPrePostArgs, calls the post handler gmn, and casts getReturnValue() back to DRABETROShiftTimingDCList.

The problem is the container type. Parallel work elsewhere moves collection contracts to SDS-prefixed types. DRABETROUserNameDCList now takes SDSUserNameDC, and the questionnaire answer-line list takes SDSQuestionnairePersonAnswerLineDC. This service still hands out the old list class. So anything downstream that now reads SDSShiftTimingDCList, such as a serializer, a caller or a post-event handler that sets a new return value, will not line up. The worst case is the cast after gmn. If a handler places an SDS list in the return value, the cast to the old type throws.

I want to keep this change narrow. The return type of the virtual getShiftTimingList, the return type of gnq, the local `result` variable, the construct call and the post-handler cast all switch to SDSShiftTimingDCList. All five have to move together or the method won't compile. The element type is a separate matter. The local variable is still declared as DRABETROShiftTimingDC, and the local variable name drabeTroShiftTimingDCList stays too. I'm not renaming the element contract here, because the list's add method decides what it accepts. Whether SDSShiftTimingDCList takes DRABETROShiftTimingDC or needs an SDS element still needs a look before I finish. If it needs the SDS element, the item construction has to follow. I'm also leaving the class name, the trace string and the gmn handler as they are. Renaming the service class would break every caller and extension registration for no gain in this step.

An alternative would be to keep returning the old list and convert to the SDS list at the boundary. That doubles the allocations and leaves two list types alive for the same data, so I'd rather switch the type at the source.

Beyond this method, every override or chain-of-command extension of getShiftTimingList has to change its return type to match. C# overrides must match exactly, and those probably sit elsewhere in the project. The same goes for any subscriber to the post event that calls setReturnValue. It now has to supply an SDSShiftTimingDCList, or the cast fails at run time. Callers that assign the result to a DRABETROShiftTimingDCList variable need updating, as do any service contracts or data-member attributes that describe the output.

A test should call getShiftTimingList for a known shift id and company. It should check that the returned object is an SDSShiftTimingDCList and that it holds one entry per matching MPAttendanceShiftLines row with the expected timings. A second case should register a post handler that replaces the return value with an SDS list and confirm that the caller receives that object without a cast failure. An empty shift id should still yield an empty, non-null list.